The expression calculator gets a minus sign wrong when it comes right after another operator. "-3" at the start of an expression works, but something like "2*-3" is not treated as multiplying by negative three, so users get an error or a wrong value. A minus after an operator should negate only the operand that follows it, so "2*-3" gives -6 and "2/-4*2" reads as two divided by negative four, times two. Typing negative numbers after an operator is common in commands, so this needs to work without the user adding brackets by hand.

The amending loop already handles a leading unary minus. TheLastTokenWasOperator starts as true, and a minus seen while it is set gets a 0.0 number token in front of it, so "-3" becomes "0 - 3". The else branch that updates the flag, though, sets it to false after every token that reaches it, operators included. A minus following "*" is therefore never seen as unary, and "2*-3" goes on with two operators in a row. The cause is that one assignment, so the flag should become true when the token just added is an operator.

Setting the flag is not enough by itself. Putting a zero in front turns "2/-4*2" into "2/0-4*2", which divides by zero and then subtracts. The negated operand has to be grouped. When the new zero follows an operator in the amended list, I open a LEFT_BRACKET before it and remember the current bracket depth on a stack. The bracket closes once an operand ends back at that depth: a NUMBER or VARIABLE token, or a RIGHT_BRACKET that brings depth back down. That way "2*-(3+1)" closes only after the inner group, and "2*--3" opens two brackets and closes both after the 3. At the start of the expression, or after a delimiter such as a left bracket, the list's last token is not an operator, so no bracket is inserted and the old "0 - x" behaviour stays the same. That is fine there, because the minus then has lower precedence than anything that follows it. I track depth myself rather than trying to find operand ends afterwards, because the loop already walks the tokens in order.

Tests should check that "2*-3" gives -6, "2/-4*2" gives -1, "-3" and "(-3)" are unchanged, nested negation "2*--3" gives 6, and a bracketed operand "2*-(3+1)" gives -8. I also need to look at what happens when the token stream ends with a bracket still open, such as a trailing "2*-". Function-call tokens are another case to check: the bracket should close only after the call's argument list ends.